Several limits in the command handling are typed as bare numbers: the 256 KiB reply cap, the protocol number that ping reports, the 100-note limit per player, and the Steam cache size that triggers pruning. These values probably also matter in other parts of the plugin, and nothing stops the copies from drifting apart. A change in one place would then leave the others enforcing or reporting a different value. I want each of these limits to have a single authoritative definition that these code paths follow. The current values and behaviour must stay the same.

Today the reply path checks the reply size with `Encoding.UTF8.GetByteCount(result) > 262144` and replaces anything larger with a TooLarge error. Ping returns `protocol = 1`. The note command refuses a new note when `player.notes.Count >= 100` and builds its message from `LimitPrefix + 100 + NotesSuffix`. The Steam lookup path calls `steam.Prune(at)` once `steam.entries.Count > 5000`. Each number is typed in place. If the definition that owns the limit changes, or another part of the code applies the same limit, these checks will not follow. The note message shows the risk clearly, because it repeats the literal and so can also fall out of step with the check beside it.

I will use the named values that belong to the owning concepts. The reply cap and protocol version go with `EvlatiaInfo` as `MaxReplyBytes` and `Protocol`. The note cap goes with `PlayerBook.MaxNotes`. The cache ceiling goes with `SteamFile.MaxEntries`. Adding local constants in this class would only move the duplication somewhere else. Before switching, I still need to confirm that these members exist and hold exactly 262144, 1, 100 and 5000, since no other file changes. I keep the comparison operators as they are: strict `>` for the byte cap and the prune trigger, and `>=` for notes, so the boundaries do not move. In the note message, the constant concatenates into the same text the literal did. The 2000-character note text limit stays a literal for now. The nearby comments still quote 256 KiB, 100 and 5000; they remain correct as long as the values do.

Tests should pin down the boundaries. A reply of exactly the cap in UTF-8 bytes passes, and one byte more becomes TooLarge. The 100th note is accepted, the 101st is refused, and the error text still reads "100". Ping still reports protocol 1. Pruning starts only once the cache holds more than 5000 entries.